The weekly recurrence code in the scheduler is hard to follow because its local variable names collide with each other and with the WeeksInterval property. There is a method-level weeksInterval, a block-local weekInterval, and the property WeeksInterval. They mean different things: how many weeks to skip, how many weeks have passed since the event started, and the configured repeat interval. Names like cuWeek and sWeek do not say what they hold either. I want the weekly calculation readable and consistent with the yearly scheduler's naming. Behaviour must not change at all.

Today the weekly instance generation keeps three near-identical identifiers in play. weeksInterval is initialised to 0 and later holds the number of weeks to jump forward before counting. weekInterval is the whole-week distance between the Sunday-aligned week of EventStartTime and that of startTime. WeeksInterval is the configured recurrence period. Two further locals hold those two week starts, cuWeek and sWeek, and their names do not say which is which. A one-character slip among these names would compile and quietly produce wrong dates. So the real risk is maintenance, not a current bug.

I plan a pure rename. weeksInterval becomes weeksToSkip. weekInterval becomes weeksSinceStart. cuWeek becomes eventStartWeek, and sWeek becomes startWeek. This follows the same pattern the yearly scheduler is getting (yearsToSkip and yearsSinceStart), so both classes read alike. I considered pulling the skip calculation into a helper shared by both schedulers. The week logic has its own extra step, though: a Saturday that rolls over to Sunday sets the skip to WeeksInterval - 1. Merging them would risk changing behaviour in a change meant to be cosmetic. A rename keeps the arithmetic exactly as it is, including the `weeksSinceStart > 0` guard, the modulo test, `WeeksInterval - weeksSinceStart % WeeksInterval`, and the forward jump through calendar.AddWeeks. I also update the "Forwarding length of ..." comment so it names the new variable and no stale reference is left behind.

Every use inside the method has to move together. That covers the initialisation, the modulo branch, the actualStartTime > startTime branch with its Sunday rollover, and the counting section's `weeksToSkip > 0` check and AddWeeks call. Any missed occurrence would either fail to compile or, worse, bind to the WeeksInterval property through a case typo. So after the edit I will reread each reference against its meaning.

Tests should pin the current behaviour so the rename can be shown to be neutral. Useful cases include an interval of 3 with a start four weeks after the event (skip of 2), a start exactly on an interval week (no skip), a start before EventStartTime, and a Saturday actualStartTime that rolls into Sunday. The expected instance dates should be identical before and after the change.